The note screen's test only covers a single page of entries, with a count of "1/1". The test scenes build pagers that have no Next or Prev buttons, so moving to a later page is never exercised. I want the test to cover a second page and the page count as the user moves between pages.

At the moment the Pager helper in Scenes gives a page manager its page prefab and, if an item type is given, an item prefab. It does not wire up any page buttons. The note test therefore only sees Page_000 and asserts "1/1". I want Pager to create Next and Prev buttons on the owner, each calling On<Name>ButtonClick on the page manager. They go into the manager's buttonNext and buttonPrev fields. That way the page index manager can show each button only where there is a page to go to. Building them once inside Pager probably gives every paged list in the scenes the same buttons, so no screen needs its own wiring.

In the test, the note data should now reach a second page. It should assert that Page_001/m_Container/Item_005 shows "???" and that the counter reads "1/2". Then it taps Button Next, waits 0.6 for the page move to finish, and checks that the counter reads "2/2". That pins down both the page count and actual navigation.